The DRAM RGB module and the CpuId device code still refer to shared device-definition enum members by names that no longer match the shared definitions. These cover LED types, DRAM sensor types, RGB Pro commands, and CpuId device and sensor types. Some names also disagree with one another: the firmware block write is sent under one command name and its result is read back under another. The module code should use the current member names throughout, so that the project builds again and each command or sensor has one clear name. What goes over SMBus and what is reported to the UI must not change.

Right now the DRAM RGB Pro module names things with an older vocabulary. The LED types are `DramLedType.FalcataRgb` and `KopisRgb`. Reported data goes out as `DramSensorType.AppInfo`, `BootInfo`, `LedFwUpdateProgress` and `LedFwUpdateError`. Commands are issued as `DramRgbProCommand.Application`, `ProgramBlock`, `SetBinarySize`, `SaveConfiguration`, `SetBrightness`, `Direct0`, `Direct1` and similar. Some of these names say nothing about what the call does. After writing effect data, the code sends `GetSensorTels`, which is really the trigger for the effect. The firmware loop writes `ProgramBlock` but reads its status back with `SafeReadCommand(DramRgbProCommand.WriteApplication)`, so a reader cannot tell these are the same register.

The shared definitions now use a single set of names for these members, and the module has to follow them. I am swapping each reference for its counterpart:
- `Falcata` and `Kopis` for the LED types.
- `FirmwareVersion`, `BootloaderVersion`, `FirmwareProgress` and `FirmwareError` for the sensors.
- `SwitchMode`, `WriteApplication`, `BinaryStart`, `WriteConfiguration`, `Brightness`, `TriggerEffect`, `CalculateAppStorageCrc`, `CalculateConfigurationBlockCrc`, `GetStorageBlockCount`, `GetStorageBlockSize`, `SetStaticLedsRG` and `SetStaticLedsGBAndFlush` for the commands.

The sibling module files need the same treatment:
- `DeviceName`, `SlotIndex`, `UISyncStrobe` and `Manufacturer` on the DRAM side.
- `DisplayAdapter`, `Unsupported`, `DeviceName`, `Fan`, `FanPwm`, `Load`, `BatteryCharge`, `SouthBridgeModel` and `NorthBridgeModel` on the CpuId side.

Usings that no longer resolve or are no longer needed, such as the Led definitions namespace here, get dropped.

One alternative is to keep the old names as aliases or obsolete members in the enums and migrate later. I would rather not. Two names for one value is exactly what produced the `ProgramBlock`/`WriteApplication` split, and aliases would keep that confusion alive. A plain rename is mechanical, and the compiler reports every reference I miss.

The main risk is that behaviour shifts quietly. The names change, but the byte sent on the bus has to stay the same. I will check the enum definitions to confirm each new member carries the value its old name had. This matters most in `SetDirectColor`. There the command byte is ORed with a nibble of the green channel, so `SetStaticLedsRG` and `SetStaticLedsGBAndFlush` must keep their low four bits clear, as `Direct0` and `Direct1` presumably did. The same goes for the firmware path. `SwitchMode` with 0 and with 1 must still select bootloader and application. The PID check after the switch must still pair `Falcata` with `FalcataBootloaderPid` and `Kopis` with `KopisBootloaderPid`. `GetLedCount` must still return 10 and 12. A device whose PID matches neither family keeps the default LED type, and `DramNameHelper.GetDramName` then receives that default. Its name table probably needs a look to confirm it uses the new names.

Other consumers also need checking. The UI side parses these path tokens, and the CpuId-backed DRAM file now builds its token directly from the sensor type's name. Anything that matches on token strings must agree with the new member names. Otherwise a version or progress value is silently dropped instead of failing loudly.

For tests, I want to pin the exact command bytes written for:
- the direct-colour pair, with a few green values covering both nibbles;
- the mode switch;
- a firmware block write and its status read;
- brightness.

I also want to check that the LED type resolved from each of the four PIDs is correct and gives the right LED count. Finally, the tokens emitted for firmware and bootloader version, progress and error should round-trip through `DramPathTokenParser` to the expected sensor types.